Across the game code, several methods carry single-use temporaries and casts that do nothing, for example in model loading, hit-point setup and the draw-skip check. They make simple code harder to read. Tidy them up so the code is easier to follow, with no change in behaviour.

In this class, addModel loads the model into local_model and only then adds it to the model list. The hit-point setup wraps each h[i], h[i + 1] and h[i + 2] in a (float) cast before building a Vector3. The draw method stores pos - cam.lookTo in lookat, adds size and skips drawing when the resulting Y is below 0. I can inline each temporary into the one place it is used and drop the casts. The array h is probably already float-typed, or at least implicitly convertible to float, so the conversion is the same either way. I still need to confirm the type of h. I am not introducing helpers, because that would add structure for a purely cosmetic cleanup. The other files get the same treatment.

The evaluation order has to stay the same. The expression (pos - cam.lookTo + size) associates left, which matches the old lookat + size. The Y < 0 threshold and the early return stay exactly as they are. A test should show that hitPoint still receives one Vector3 for each triple, with the same values. It should also show that objects are culled under the same conditions as before. The code should still compile with no new warnings.